When the die is rolled twice quickly, the first roll's animation can finish by showing the second roll's value instead of its own. Each roll's animation should settle on the value that roll actually returned, so the display matches the result the game used.

Right now Lancer stores the result in the field valeur, starts a new thread on rouler and returns valeur. rouler locks on the instance, so a second roll waits for the running animation to end. The first animation then flickers through apparent values and at the end copies the shared field valeur into valeurApparente. If a second Lancer has already overwritten valeur, the first animation ends on the wrong number and raises valeurApparenteModifiee with it. The lock orders the animations but does nothing for the shared field.

I'll pass the value to the thread when it starts. Thread.Start(object) feeds rouler(object), and rouler casts it back to int for the final display. That ties each animation to its own result without adding more locking around valeur. valeurApparente is still shared, but the animations take turns under the lock. A test should roll twice back to back and check that the first final valeurApparenteModifiee shows the first returned value and the second shows the second.